The WorldHelper static fields `fead2` and `LO` have unclear names that hide what they hold. One is the scene's EMTransition and the other is the CreateLevelPiceHandler. Rename them so that anyone reading the pause menu, win menu, level setup or tests can see what each reference is for.

Today PausedMenu calls `WorldHelper.fead2.Play(true)` when the MainMenu or LevelMenu button is pressed. It then waits on `fead2.Done` before counting `m_Timer` down. `fead2` is the EMTransition that StartLevel assigns in Awake, and `LO` is the CreateLevelPiceHandler that registers itself in its own Awake. Neither name says what the field is. I'm naming them `transition` and `piceHandler` after their types. I'm keeping "pice" so the name matches the existing class. Renaming the class as well would widen the change for no gain.

This is a pure rename, so behaviour must not change. The fields are public statics, which means every user has to be updated in the same change or the build breaks. That covers WorldHelper's declarations, StartLevel's assignment, CreateLevelPiceHandler's self-registration, Dynimit's `SetExpl` call, WinMenu's transition calls, and the JobTests assertion on `EndX`. I should also search for any other references, including scene or editor scripts. The existing tests compiling and passing is the main check.